When a new config document downloads successfully but submitting it for processing fails, the agent already treats that document id as current. The next poll sees no change and never retries the submit, so the instance can be left without the new configuration. The failed attempt should be retried on later polls.

Right now DownloadConfiguration calls desiredStateDocument.DownloadDocument and then immediately records the id through currentInstanceDocument.SetDocumentId. The polling path calls DownloadConfiguration and then SubmitConfiguration. If SubmitConfiguration throws, the id is already stored. The next poll compares the desired id against it, finds a match and skips the update, so the submit is silently lost. The comment by the call site and the summary on DownloadConfiguration only promise a retry when the download fails. That is the gap.

I'll take the SetDocumentId call out of DownloadConfiguration and make it the step after SubmitConfiguration in the polling block. Then the id is recorded only when both steps succeed. Moving the submit into DownloadConfiguration would mix the two steps, so I'm not doing that. DownloadConfiguration no longer records anything, so any other caller that relied on it doing so still needs a check. Both comments need updating. A test should make SubmitConfiguration fail and check that the stored id is unchanged, so the next poll tries again. It should also check that the id is stored after a normal success.